In the live text box behaviour handlers, the local variable that holds the cast of the text box's Tag is named ltBox. That reads as though it were the TextBox itself, but the handlers already have a separate txtBox variable for that. The mismatch makes the handlers harder to follow and invites mistakes when someone edits them. The handlers should use names that say what the variable holds: the tag object. This is a naming cleanup only, and behaviour must stay exactly as it is. The checkbox helper has the same naming problem and should get the same treatment.

Each handler in this file casts its sender to a TextBox as txtBox. It then reads txtBox.Tag as a LiveTextBoxTag and keeps the result in a local called ltBox. After a null check it forwards to that tag: TextChange after the source update, KeyDown with the key, Link with a new WpfFrameworkElement wrapping the box, and Link(null) to drop that link. The name ltBox says "box", but the object is the tag, while txtBox already names the control. Reading ltBox.Link(...) beside txtBox is confusing.

I will rename the local to ltTag in all four handlers. Each declaration, its null check and its use change together, so nothing else in the file is affected. I am not folding the repeated cast-and-check into a shared helper, and I am not switching to pattern-matching syntax. Either would go past a naming fix and make it harder to see that behaviour is unchanged. The comments about update ordering and about Link(null) stay as they are, because they describe behaviour rather than the variable name.

The checkbox helper gets the same cleanup. In its Handler, the CheckBox local is called button, which I rename to checkBox to match the click handler. In that click handler, the CheckBoxTag local is called check, which I rename to cbTag, in line with ltTag. All of these are method locals, so no caller outside these methods can depend on them.

No new test is needed for pure renames. Existing tests of the behaviours should still pass, and a build confirms no reference was missed. If such tests don't exist, a useful one would check that Enter updates the binding source before the tag's KeyDown runs.